Going from the story flow into gameplay, and from a level launch into the story scene, uses scene, section and popup values that don't match the rest of the game. The wrong scene may load, and the player can land on the main-menu section or see a fainted-transition popup they never triggered. Both transitions should load the right scene with no section or popup forced open, using the same value sets as the game manager.

There are two SwitchScene calls here. The first starts gameplay with the game mode read from PlayerPrefs and the stored level id, which falls back to LVL_0001. The second stores the mode and level, then loads the story scene. Both build their int arguments from Ben10ScenesLoader.SceneType, SectionType, PopUpType and ScreenType. Those names don't match what the game manager, GameModeInitialData and the startup code now use, which is SceneEnum, MenuSection, Ben10GameModeType and Ben10PopUpType. The casts probably resolve to values the loader doesn't expect. Also, SectionType.MainMenu and PopUpType.FaintedTransition aren't neutral: they ask the destination to open a specific section and popup. That is wrong for a plain story-to-gameplay handoff.

I'll switch both calls to SceneEnum.Gameplay and SceneEnum.Story, with MenuSection.None and Ben10PopUpType.None. In the story call, Ben10GameModeType.None replaces ScreenType.None. I'll keep modeToStart, levelId and the null level as they are. The prefs still need to be cleared only after SwitchScene has been called, since the mode and level values are read from them just before it. GameModeInitialData's defaults have already made the same move to None, so a scene with no explicit data no longer opens the old section and popup. A test should go from a level launch into story and then into gameplay. It should confirm the stored level id arrives, no popup opens, and the prefs end up cleared.